The MusicPlayer class has some readability problems. It has a misspelled private field, `_tragetVolume`. Three field types are written with the full `UnityEngine.` prefix even though the rest of the class uses short names. The misspelling shows up at every fade, ducking and volume-sync site, which makes searching for it and reviewing the code harder than it should be. I want the field name spelled correctly and the type names written consistently. Behaviour must not change, including how fades, time-boost ducking and the final volume application work.

MusicPlayer keeps a single private float that every volume operation writes to. The time-boost ducking code lerps it between normalized and slow. FadeOutFromZero sets it to 0. The fade-out and fade-in coroutines step it toward 0 or toward UserSettings.Instance.MusicVolume. SyncVolume copies the user setting into it. One spot near the end then assigns it to MusicSource.volume, and the comment there says that spot is the only place the source volume is applied. The field is spelled `_tragetVolume`, which is a plain typo for "target". Separately, TimeBoostEffectPrefab is declared as `UnityEngine.GameObject`, and `_musicSource` and `_timeBoostEffect` are declared as `UnityEngine.AudioSource`. Elsewhere the class uses the short names, for example the RequireComponent attribute, the MusicSource property and the GetComponent<AudioSource>() call. So the qualification adds nothing.

I'll rename the field to `_targetVolume` and update every read and write of it. I'll also drop the redundant namespace prefixes. The field is private, so nothing outside this class can reference it. That makes a straight rename enough, with no compatibility shim. TimeBoostEffectPrefab is serialized, but only its type spelling changes. `GameObject` and `UnityEngine.GameObject` are the same type, and the field name stays the same, so existing serialized references on prefabs or scenes should keep their values. The one thing I need to confirm is that nothing in the project defines its own `GameObject` or `AudioSource` type that the short names could resolve to instead. The existing unqualified uses in this class suggest there isn't one.

This is a pure rename and cleanup. A test should therefore show that nothing observable changes. After SyncVolume, the source volume should equal the user's music volume once the update loop runs. Fading in should still reach that value over FadeInDuration. Fading out should still reach 0. The time-boost ducking should still blend the music and effect volumes as before. Compiling cleanly with no leftover references to the old name is the main check.